The Compromisso da Elevação de Espadas and Iniciação selection screens do not yet produce a usable document. A user picks a temple, marks one or more médiuns and asks for the PDF. The result should have one page per chosen médium, carrying that médium's recorded data: name, mediunidade, temple, and the dates each document needs. The compromisso needs the elevação date. The iniciação panfleto needs the iniciação date. Asking with nobody selected should say to select one or more médiuns. This matters because these papers are handed to médiuns and must match what is on record.

The test for the impressos generators still carries a note saying frmImpressos stays out of the build. That note probably no longer holds once the compromisso and iniciação pieces compile, so I will replace it with a plain description of what the test does. The two selection forms, frmSelecionarMediumCompromisso and frmSelecionarMediunIniciacao, have nothing behind them that turns a médium id into the text of a page. Their generators and the repository are what I am writing now.

The repository shape suggests writing a dedicated query per document, pulling columns from mediuns and formatting them by hand. I would rather not. frmEditarMedium already knows how to load a médium and label each field, including turning mediunidade 2 into "Doutrinador(a)" and templo_atual into the temple's name. So I will add ValoresGravados to GeradorFichaMedium. It opens frmEditarMedium for the id, calls CarregarMedium, and keeps only the requested columns through CadastroMedium.Controles and CadastroMedium.Par. That gives "Rótulo: valor" strings in screen order with the same labels the user sees. It returns null when the médium does not exist.

CompromissoElevacaoRepository will wrap that as a MediumCompromisso, or null. PanfletoIniciacaoPdfGenerator will simply skip a null. Both documents then go through GeradorDocumentoPadrao.CriarPaginasPDF with their own title, one page per entry. The compromisso asks for dt_iniciacao and dt_elevacao. The panfleto asks for dt_emplacamento, dt_iniciacao and instrutor_iniciacao. The remaining edge case is an empty selection, which must stop at the "Selecione um ou mais médiuns" dialog before any file is written. I still need to check that both forms do that check first.

The test should insert one temple, 'PALMAS - TO', and two médiuns with distinct dates and mediunidades, then run both forms the same way. It selects temple 1 and clears the list. It asserts that the dialog text appears, then selects both rows and generates form.Name + ".pdf". It splits the extracted text on form feeds and checks that page 0 has Ana Lima and page 1 has Bruno Reis. Page 1 must also show "Doutrinador(a)" and the temple name. Last, page 1 must show the date specific to each document: 09/10/2020 for iniciação and 11/12/2021 for compromisso. That pins down the per-médium paging, the label translation and the choice of columns.